The form code in Control_Panel_X_TEX carries small redundancies that clutter it and trigger compiler and analyzer noise. There is an unused local in the decimal-separator check, a char-array allocation just to read the first character of a textbox, and repeated `.ToString()` calls on values that are already strings, mostly the wavelength combo box text. I want these tidied so the code reads cleanly and warnings go away, with validation behaving exactly as it does now.

In the decimal-separator probe, `double a = double.Parse(textBox_free_f.Text)` assigns to a local that is never read. The call exists only for its side effect: it throws under a comma-separator culture, and the catch then shows the warning. I can drop the assignment and keep the bare `double.Parse(...)`. The parse still uses the current culture and still throws in the same cases, so the comments about cultureUS and the warning stay true.

The leading-zero check builds a whole char array only to read index 0. Indexing the string with `textbox.Text[0]` gives the same character without the allocation. The `Length > 1` guard comes first and short-circuits, so the index is always in range. "01" and "00" are still rejected, while "0" and "-1" still pass. The `ComboBox.Text` property is already a string, so `comboBox_wavelength.Text.ToString()` only returns itself. Passing `.Text` directly to `ValidateDoubleString` changes nothing, including the lack of comma conversion. I should check whether `Text` can be null here. Probably not for a WinForms control, and `.ToString()` would have thrown on null anyway.

The same kinds of cleanup belong in the sibling form files: the wavelength `.ToString()` calls, `line.ToString()`, and redundant parentheses or qualifiers. Keeping them all in one sweep keeps the style consistent. Any tests should show the result is unchanged. Invalid wavelength text must still turn the combo box LightPink. A leading-zero entry must still be flagged. A comma culture must still raise the separator warning.